Pressing Fire1 on a frame where no physics step runs is lost. The bow shot and the coal throw are checked in FixedUpdate against a button-down that only lasts one frame, so they sometimes fail to fire. Every press should be honoured on the next physics step.

Both AdultSkahionhati and LacrosseSkahionhati read Input.GetButtonDown("Fire1") inside FixedUpdate. Button-down is true only for the frame of the press. When a frame runs no fixed step, the press is never seen. When a frame runs several, it is seen more than once. I plan to latch the press in Update and consume it in FixedUpdate, clearing it after the check whether or not the shot happens. That way a press made while the cooldown is running, or with no coal in hand, is not held over to fire later. Moving the whole shooting logic into Update would not work well, because the canshoot countdown is in physics steps.

The test helper Press should then model this. The press frame should run with a chosen number of fixed steps, followed by a frame in which the started action can play. The two SkahionhatiTests cases should press with zero fixed steps, which pins down that a press landing on a frame without physics still triggers "shoot" and "lthrow".